Two checks in the gather database code compare against bare numbers. One tests whether a schedule item is protected (== 1), the other whether a member is male (== 1). Readers must guess what 1 means, and the meaning can drift from the enums. Both checks should state their meaning through the existing enum values.

Right now Check_GameScheduleItemProtect reads the protect value through GameScheduleIntf.ScheduleItem.GetProtectByID. It throws "当前详细日程的数据处于保护状态!" when that value equals 1. The member-counting loop converts _Member[4] to an int gender and increments _MaleCount when it equals 1. Both literals encode domain meaning that already lives in enums: ProtectState.DataType.Protect and GenderType.DataType.男. The same cleanup is happening elsewhere, in SwitchState.DataType.Valid, DistrictFlag.DataType.Local and YesOrNo.DataType.Yes, so this file should match that style.

I'll cast each enum member to int and compare. I won't change the variables to enum types, because GetProtectByID returns int and the gender is parsed with Convert.ToInt32. The behaviour stays the same only if Protect and 男 are really 1, and I still need to check that in the enum definitions. A test should confirm that a protected item still throws and an unprotected one doesn't, and that _MaleCount counts exactly the gender-1 rows.